The WSGenerarSobres Execute web service operation copies the incoming EmpresaRUC value into a local variable that serves no purpose before passing it on. Simplify this so the operation reads directly as "forward the request's RUC to the program," with no change in behaviour.

Right now WSGenerarSobres_Execute reads wsInputMsg.gxTp_EmpresaRUC into a local long, gxTp_EmpresaRUC. It then builds a new awsgenerarsobres with the parameterless constructor, so that instance is main and closes its own connections, and calls execute with that local. Afterwards it returns an empty _WSGenerarSobres_Execute_OutputMsg. The local is read once and never changed, so it adds nothing. Passing wsInputMsg.gxTp_EmpresaRUC straight to execute reads the same value and passes the same type. The existing comments about the constructor and the empty response still apply and should stay.

I'm not touching the constructor choice, the OperationContract name, or the output message, so the contract seen by callers stays the same. A test should still call Execute with a known RUC and confirm that awsgenerarsobres gets exactly that value and that the response comes back empty.